Comparing two page sizes that have the same area but different dimensions or orientation currently returns 1 whichever way round they are compared. That makes the ordering inconsistent, so sorting can be unstable or wrong. Equal-area sizes should get a consistent, antisymmetric order.

The CompareTo on PdfDocumentPageSize returns 0 for near-equal sizes with the same orientation. It returns -1 when this area is smaller. Every other case falls through to 1, including equal areas. So for two distinct sizes with the same area, for example 100×200 and 200×100, or the same dimensions with a different orientation, a.CompareTo(b) and b.CompareTo(a) are both 1. That breaks the comparer contract that sort routines and sorted collections rely on.

I'll keep the near-equal check and the area ordering as they are. I'll return 1 only when this area is strictly greater. For equal areas I'll break the tie by Width, then Height, then Orientation, using CompareTo on each so the result is antisymmetric. One edge case remains. Sizes within the 0.000001 tolerance but with a different orientation reach the tie-breakers, and exact float comparison orders them there, which is fine.

Tests should cover:
- a.CompareTo(b) == -b.CompareTo(a) for swapped dimensions with the same area
- same dimensions with a different orientation
- that near-equal sizes with the same orientation still return 0